The work-content repository has accumulated awkward small constructs. These make the SQL-building code harder to read and review than it needs to be. One is a self-concatenating interpolation used to append a FROM clause. Another is a string literal interpolated inside an interpolated string just to produce a column name. There is also a local named like a query builder that actually holds a condition string, a local called "query" that holds a table expression, and a temporary that exists only to be returned. The goal is a readability cleanup that leaves the generated SQL and every method's behaviour exactly as they are today.

In FindLatestByNodeAsync the FROM clause is appended with `strSelect = $@"{strSelect}" + ...`. That produces the same string as a plain `+=`, but the reader has to stop and decode it. The IN-list condition interpolates the literal "Id" inside `{...}`, so the result is simply ` Id IN (...) `. The ids are still quoted literals taken from the paged query, as the existing comment explains, and I am not touching that part. Writing the column name directly gives identical text.

The naming is misleading in two places. In the metadata filtering path, `queryBuilder` holds the string returned by `query.BuildMetadataQuery<WorkContentEntity>`. That string is a condition fragment, and calling it a builder suggests an object. Renaming it to `metadataCondition` matches how it is used: we check it for empty, replace `nameof(MetadataEntity)` with `MetadataEntityTableName`, and AND it onto `sql`. In the id-listing method, `query` holds `"{WorkContentEntityTableName} n"`, which is a table expression passed as the first argument to `GetListAsync`. The earlier paged method already names the same kind of value `queryTable`, so I'll use that name here too. Both renames are local and the calls stay the same.

BuildSelectAllColumns assigns the column list to `strSelect` and then returns it. I'll return the verbatim literal directly. The column list itself must not change by even a character, because `QueryAsync` receives it as the select list.

I considered going further, for example replacing the chained `+=` in FindLatestByNodeAsync with one interpolated block. I decided against it: that would make whitespace drift in the SQL harder to spot, and the goal is pure readability with byte-identical output. The same spirit applies to the surrounding cleanup elsewhere (inlining `curentQuery` in the metadata compare loop, the `ts`→`term` and `values`→`doubleValue` renames, using the `IMetadataService` message constant). None of those should alter behaviour either, though the constant's value is probably worth checking so that the exception message stays the same. Tests should pin down the exact SQL strings: the FindLatestByNodeAsync select text, the ` Id IN ('...') ` condition for a given id set, the metadata condition appended with the replaced table name, and no condition appended when the builder returns empty.